In the drag-to-rotate handling of RotatingZoomObject, both the mouse path and the single-touch path store the absolute horizontal and vertical deltas in variables called `mg` and `md`. Those names say nothing about their contents, so the check that decides which axis is dominant is hard to read and easy to get backwards when editing. The names should make the intent obvious. Rotation behaviour must stay exactly as it is.

In each frame the mouse branch reads Mouse X and Mouse Y, and the touch branch reads the first touch's deltaPosition. Both then compute `mg` and `md` as the absolute values of `mouseX` and `mouseY`. Next they flip the sign of `mouseX`, and `mg > md` decides whether to rotate `rotateVertical` around Y or the horizontal parent around X. The only problem is readability. The names are unclear, and the comment "Only the dominant axis moves per frame" has to do the explaining that the variables should do themselves. I'm renaming them to `absMouseX` and `absMouseY` in both places. That keeps the pairing with `mouseX` and `mouseY`, and it says the value is a magnitude taken before the sign flip.

I'm keeping the hand-written ternaries rather than switching to Mathf.Abs. Behaviour should not change at all. The ternary returns `-mouseX` when the value is zero, which is harmless but still a difference I don't need to think about here. The comparison stays strict `>`, so when the two magnitudes are equal the code still takes the else branch, as it does now. The locals are scoped to each block, so the same names can be reused in both without a clash. Nothing outside these locals needs to change. A check should confirm that a mostly horizontal drag still spins around Y and a mostly vertical drag still tilts around X, for both mouse and touch input.